When the element being traced has only one vertex, for example right after the first click of a new digitised element, the display routine calls DrawLines with a single point and fails. The outline should be skipped in that case, while the vertices are still drawn.

In GestionAffichage, the dotted DarkSlateBlue outline of the element being traced is drawn from PointsPolygones. The array is first trimmed to xPoints entries so the spare slot does not add a line to (0, 0), and then it goes straight to Affichage.DrawLines. DrawLines needs at least two points. A freshly started element with a single click, or a point layer, has xPoints = 1, so the call fails. Now that starting a new element and clicking its first vertex is a normal path, this case is routine.

The fix is to guard the call with xPoints > 1. I leave the trimming as it is, and the point-drawing loop that follows still marks the lone vertex. I prefer the guard to padding the array with a duplicate point, because a single point has no line to draw. I also update the comment to say that one vertex has no line. A test should redraw after one vertex and expect no exception, and then after two vertices and check that the line appears.